The Win32 helper code in Scap.Probes.Win32 has accumulated naming and spelling noise that makes it harder to read and review. There are local variables like `groupmi`, `result2`, `item2` and `enumFilesPtr` that say nothing about what they hold. An out parameter is misspelled "successfull". Comments contain typos ("COnverted", "fornatted"), and one return statement ends with a stray extra semicolon. Please tidy these so names describe their contents and the text reads correctly. Behaviour must not change at all, because these routines feed group, audit-mask and user-right probes that callers depend on.

This is a readability pass over the group enumeration, SACL audit-mask, and user-right enumeration helpers. I'm not changing any logic. Two methods walk a `LOCALGROUP_USERS_INFO_0` buffer returned by the net API and copy each `groupname` into the result list. Both store the marshalled structures in an array called `groupmi`. The name tells me nothing, so I'll call it `groupInfos` in both places, since it is an array of group info records.

The `NetGroupEnum` loop in the global-group path has the most misleading names. It keeps the return code in `result2` and the buffer cursor in `item2`. The "2" suffixes probably mark this as the second enumeration in the method, after a local one, but that isn't obvious to a reader. `result2` also looks like it's related to the `result` list, when it is actually a status code. I'll rename them `globalReturnType` and `globalItem` so they read as belonging to the global-group pass. Every use needs the new name: the check that accepts 234 (partial page) or 0, the `Win32Exception` argument, the pointer arithmetic with `Marshal.SizeOf(typeof(GROUP_INFO_0))`, and the later `== 234` test that frees the buffer and continues. If I miss a single reference the code won't compile, so the compiler will catch any omission.

Both `GetAuditedPermissionsAccessMasks` overloads spell their first out parameter `successfullAuditMask`. I'll correct it to `successfulAuditMask`. Renaming an out parameter doesn't change the binary signature. It could still affect a caller that passes it by named argument, so I should search the project for `successfullAuditMask:` before I commit. Inside the methods, every assignment has to follow the rename:
- the zero-initialisation at the top of the SACL overload;
- the `SET_AUDIT_SUCCESS` branch;
- the early return when `filteredRules.Count` is 0 in the registry overload;
- the final cast from `successMask`.

In the LSA user-right code, `enumFilesPtr` looks copied from file-enumeration code. It actually holds the buffer filled by `LsaEnumerateAccountsWithUserRight`, so I'll rename it `enumerationBuffer`. The finally block's null check and its `LsaFreeMemory` call have to change with it, along with the cursor initialisation. The local `LsaInfo` is PascalCase, unlike the other locals, so it becomes `lsaInfo`, including where `PSid` is passed to `ConvertSidToStringSid`.

The remaining edits are cosmetic:
- "COnverted" becomes "converted" in the doc comment on `GetAllSidsFromObject`;
- "fornatted" becomes "formatted" in `GetFormattedName`;
- the empty statement after the `Substring` return goes away.

None of these touch control flow. I'm deliberately keeping the scope small. I won't restructure the duplicated local-group loops into a shared helper or change the magic number 234, even though both would be reasonable. Mixing those in would make a behaviour-preserving rename harder to verify.

On testing, nothing should need updating, because every observable result stays the same. The existing probe tests for group membership, audit masks, and accounts-with-right should pass unchanged, and that is the evidence behaviour is preserved. If there is no coverage for the `NetGroupEnum` partial-page path, a test that forces more than one page would be useful. Such a test should pin down that duplicates are still filtered and the buffer is freed before continuing. A successful build is still the main check for a change like this.